When the selection in the arc route section list is cleared, the selection-changed handler crashes with a null reference. Clearing the selection should simply do nothing: no exception, no section-changed notification, and no close-on-select behaviour. The window should stay usable.

Right now list_SelectionChanged casts list.SelectedItem to ArcRouteSectionWrapper with "as" and reads .Section straight off the result. When the selection is cleared, SelectedItem is null, so the cast gives null and the property access throws. The "as" cast would also yield null for an item of some other type, and that would throw the same way. The existing comment already admits this assumption. I'll capture the cast in a local and return early if it's null, before RaiseSelectedSectionChanged and before the closeOnSelect branch.

I'm skipping the event entirely rather than raising it with a null section, because subscribers probably expect a real section. Closing on a deselection makes no sense either, since the closeOnSelect path reuses the OK flow. A test should clear the selection and check three things: no exception is thrown, no event is raised, and the window stays open. It should also confirm that a real selection still raises the event with the wrapper's Section.